Any visitor can open the admin pages by typing their URLs, because nothing checks that an administrator is logged in. Non-admins should be sent to the login page instead. Uploaded image names should also always resolve to a file directly inside the Files folder.

Right now AdminController has no check at all. The login action in the user controller compares the name and password and redirects admins to AdminIndex, but it remembers nothing about who logged in. So every admin action answers anyone. I need to record the role at login. Storing x.Role in Session["Role"] there, for every user, gives me one value to test. The controller can then override OnAuthorization and send anyone whose role is not "Admin" to LogIn on User. A per-action attribute would also work, but the override covers every existing and future action in one place. When there is no session, the cast to String gives null, which fails the comparison and also redirects.

In the upload loop, ImageName is joined straight into "~/Files/" before MapPath. I'll reduce it with Path.GetFileName so only the last segment is kept. Tests should check that a non-admin or anonymous user is redirected, that an admin gets through, and that a name with directory parts is saved inside Files.